When a message task is previewed and then printed from the preview, the printed page comes out without the task's description. This happens because the description is printed only once per document. Each print, whether preview or real print, should show the full description from the top, just as the message case and message mail printouts should.

PrintMessageTask holds a readonly StringReader over the description, and every page reads lines from it. The pages of one print are meant to share it, so that each page continues where the previous page stopped. The trouble is that a preview and the print made from it are two separate prints of the same instance. The first print uses up the reader, and the second print finds it at the end. Resetting the position is not an option on a StringReader, so I will drop readonly and build a fresh reader in OnBeginPrint from _myMessageTask.Description, using the same "\n" to "\r\n" conversion. That keeps page-to-page sharing within a print and starts every print at the top. The class summary needs rewording to match.

MessageMail and MessageCase have the same flaw, so they get the same fix. MessageCase already resets _lastPrintedTask in OnBeginPrint. A theory test over all three should preview twice and check that both images carry the same ink above the footer, because the footer holds the print time.